The samples runner leaves a stray "samples-<guid>" folder in the system temp directory every time it runs. It creates the folder for the LocalDataMgr write-and-read-back demonstration and never removes it, so repeated runs pile up clutter. The runner should clean up the folder it made once that demonstration finishes. While touching this code, the `System.Action` spelled out in full in a couple of places should be written the same way as the other delegate types in the file.

For the LocalDataMgr part of the samples, the code points Application.persistentDataPath at a fresh "samples-" + Guid folder under Path.GetTempPath(), then creates that directory. Next it writes JsonData through BuildLocalData, prints the file, clears JsonData and builds again to show the read-back. Nothing removes the folder afterwards, and the GUID makes every run's folder unique, so one new folder is left behind per run. I want to keep the path in a local variable, create the directory from it, and then assign it to persistentDataPath. After the read-back line I call Directory.Delete(dir, true). The recursive flag is needed because the data file is still inside. Reading persistentDataPath back for the delete would also work. A local makes it plain which folder this block owns, and the delete does not depend on whatever persistentDataPath holds by then. I am not restoring persistentDataPath to its earlier value. The later screen-size samples probably do not use it, but that still needs a look.

On the side, `tick` in the walking sample and the parameter of Watch are declared as System.Action. Elsewhere in the file the code uses the short Func<string>, so the file probably already imports System. I am shortening both to Action. That should compile as long as no other Action type is in scope, which I should confirm. For checking, a run of the samples should leave no samples-* folder in temp, and the output should still show the written JSON and the read-back value.